On the evaluation form (评估), clicking 修改 should make the whole evaluation editable again: both the total evaluation box and the evaluation detail box should stop being read-only, and the 提交评估意见 button should be enabled. Otherwise the user cannot revise a submitted evaluation.

The 修改 button on the 评估 form is meant to reopen an evaluation for editing. Once an evaluation is submitted, totalEvaluation and evaluationDetail are read-only and 提交评估意见 is disabled. The 修改 handler probably does not undo all of that, for example by unlocking only one of the two text boxes. I still need to look at it before I change anything. The fix belongs in that handler: it should set ReadOnly to False on both fields and enable the submit button together, so the three always return to an editable state as a group.

The test sets up the locked state itself. It creates the form with Forms.Add, sets both text boxes to BooleanEnum.True and disables the submit button. It then clicks 修改, located by name together with the identifier AjALU8lWQSBRIbWKS, whose meaning is unclear. After the click it asserts BooleanEnum.False on both fields and that the button is enabled. Checking both fields is the point, because a regression that unlocks only one should fail.